Comments across the client views are full of change-tracking markers: dated ADD START/END pairs, ticket and request numbers, and case IDs. In the print settings view they wrap the unit-price printing logic. These markers duplicate what version control records, clutter the code and age badly. The comments should keep only their descriptive wording and behaviour must stay exactly the same.

In this view the unit-price printing feature is wrapped twice in dated START/END marker comments tied to a request number. One pair wraps the load path. There, when PrintSetei is non-null, vm.TsuboTanka comes from the print settings, with a null flag meaning no printing. Otherwise it falls back to MODE2_PRINT_FLG_TSUBO_TANKA. The other pair wraps the save path, which writes vm.TsuboTanka back into PrintSetei.KJN_SU_TANKA_INJI_FLG. I'll keep the one useful part, the feature description, as a single plain comment above each block. The END markers and the date/ticket prefixes go. I'm not deleting the comments outright because the description still tells a reader why the branch exists. Rewriting them in English would be a larger edit than this cleanup needs.

The rule is comments only: no statement, condition or assignment changes, so the null-PrintSetei fallback and the write-back behave as before. The same sweep covers the other views, which carry ticket tags, dated ADD markers and case IDs in the same way. Where a marker sits inline after code, I'll strip only the trailing comment. There's nothing new to test. What matters is that the build is unchanged and that existing tests of loading and saving the unit-price flag, both with and without PrintSetei, still pass.